In the admin editors, picking an entry from the auto-complete list inside a look-up control (for example, choosing a county in the town editor) saves the whole item at once. Choosing a suggestion should only fill in the field and leave the item unsaved until the user decides to save.

During init, the Lookup control moves the markup-supplied InputContainer to the front so the input renders before the Find button, then sets the Find button's title. When an auto-complete item is chosen, the list runs the box's Enter handler (selectItem). The editor, however, attaches its Save-on-Enter handler to any text box that submits on Enter. The look-up's inner box is left with submit-on-Enter on, so a choice from the list fires Save. The fix belongs in the Lookup itself. If Input is an AutoCompleteControl, I cast its inner Input to norteNia.Controls.Inputs.TextBox and set IsSubmitOnEnterKey to false. The editor then never wires Save to that box.

Doing this in the Lookup means every editor that hosts a look-up is covered, and no editor needs a special case. A plain TextBox or any other control that is not an AutoCompleteControl keeps its present behaviour. The cast assumes the auto-complete's inner Input is always that TextBox type, which I should confirm. A test should build a Lookup around an AutoCompleteTextBox, run OnInit, and assert that the inner input's IsSubmitOnEnterKey is false.